Several ways through the menu scene lead nowhere. The fight tab opens the main page instead of the career's tournaments. The main page's options and ranking buttons open nothing. The quick-action popup that the challenge match list uses to offer a change of opponent for gems has no behaviour behind it. Running out of energy has no dialog to show. The black screen has no text label. The menu should let a player reach the career, options and ranking, change an opponent (or be sent to the credits shop without gems), and see the not-enough-energy hint.

Today the boot scene builds "dialogs/QuickActionDialog" as a bare view, alongside the tutor prompt, the quick-skip and rate dialogs and the sponsor banner. Whatever opens it when a challenge's opponent is to be changed finds no component to set the text or answer the buttons. NotEnoughEnergy is added to the menu with nothing to show. The "BlackScreen" view gets a UIBlackScreen but no label for its text. In the menu bar the "tab_fight" entry targets main.mainPage, so the tab that should lead into the career only goes back to the page the player is already on. The main page's "ibtn_options" and "ibtn_ranking" are never wired to anything.

The quick-action popup does the same job as the training scene's "dialogs/CompleteActivity": it confirms an action for its price. TrainingScene already builds that one inline as a CompleteActivityDialog with an "ibtn_ok" action, an "ibtn_cancel" cancel and a "txt_message" text. I could copy those five lines into the boot scene. I would rather lift them into a small internal helper next to Dialog, which takes a root and a path and returns the view. TrainingScene then calls it for CompleteActivity, the boot scene calls it for QuickActionDialog, and the two popups stay identical. QuickActionDialog leaves the plain-view loop for that reason.

For energy, the hint is a standard dialog, so I build "dialogs/EnergyHint" with the existing Dialog helper and hand its game object to NotEnoughEnergy.actionDialog. The black screen's label is "txt", set on UIBlackScreen.text. The fight tab should target the "main/Tournaments" view. The career is reached from there, so the main page's own buttons only need options and ranking. Each becomes an ActivateScreen on a Button under main.mainPage, opening "main/Options" or "main/Ranking" as a SubPanel. A SubPanel rather than a Panel, because those screens sit over the main page and Back should return to it rather than replace the tab.

There are a few edge cases. After Back from Options or Ranking, the first-screen state must still hold, so that closing a sub-panel does not break the menu. For the opponent change, the player without gems taps the action and should get the standard no-bucks dialog, whose confirm leads to "CreditsShop". With gems, the next match's opponent must actually be replaced and the price taken. The energy dialog must refuse the training and store nothing, and its cancel must close it. Nothing here should raise an exception in the headless run. I should probably also check that TestGame.Confirm taps the dialog's real first button once it has started, rather than messaging it directly, so the tests drive the same path a player does.

The tests should pin down the following. The fight tab makes "Tournaments" the current panel, and the options and ranking buttons make their screens current and come back cleanly. The change-opponent popup shows "HINT_CHANGEOPPONENT". Without gems it goes through "TXT_alert_no_bucks" to the credits shop, and with gems the opponent changes and the gems drop by QuickChangeCost.gems. On the training side, zero energy shows "dialogs/EnergyHint" with "TXT_alert_no_energy_multi" and the "TXT_goto_energy" button, with no training started.